The plug-in's feature cursors signal that they have run out by throwing a COMException with error code 1 from NextFeature, instead of returning null. Every caller therefore has to wrap its read loop in a try/catch just to find the end. Also, the edit-session cursor recurses once for each skipped cached feature. Cursors should end with null, as ArcObjects callers expect, so that plain while-loops work.

Right now both cursor classes fall through to a throw of COMException("Cursor is disposed or does not exist", 1) once the source is exhausted or disposed. The edit-session cursor also skips a source feature whose OID is already in _editCache by calling this.NextFeature() again. A long run of cached OIDs therefore deepens the stack by one frame per feature. The fix I want is to return null at the end in both classes. In the edit cursor I'll turn the `if (_cursor != null)` into a `while` loop and `continue` past cached features, rather than keep the recursion. Once the source cursor has been disposed and nulled, repeated calls return null again and again.

Callers have to change too. The test helper All can drop its try/catch and the InteropServices import. The console example reads with a plain while loop now. The cursor test should check that NextFeature returns null twice after the end rather than an error code. That test also pins down other behaviour: another Search or a Select leaves an earlier open cursor readable. I'm also making Feature public so other tests can build GeoJSON fixtures with it.